If a spinner is restarted while it is still slowing down from a stop, the stop keeps running in the background. It pulls the rates back toward zero and, when it finishes, halts the spinner. A restart should always win: the spinner should ramp up and keep spinning at the new rate.

StopSpin creates three DOTween tweens that ease Xrate, Yrate and Zrate to zero. The Z tween's OnComplete sets all three rates to zero and, as the comment says, clears _isSpinning. These tweens have no target and nothing keeps a handle to them, so StartSpin cannot cancel them. If StartSpin is called during the slow-down, it resets the rates to zero and starts its own spin-up. The old stop tweens then keep writing toward zero, and their OnComplete fires later and stops the new spin.

I will tag each stop tween with SetTarget(this) and call DOTween.Kill(this) at the top of StartSpin. Kill is called without completing the tweens, so the stale OnComplete never runs. This avoids adding fields to track three tween handles.

I still need to check whether StartSpin's own ramp tweens carry the same target. If they don't, a StopSpin called during spin-up will still compete with them.

A test should call StartSpin, then StopSpin, then StartSpin again before the stop duration ends. It should confirm the rates reach the target and the spinner is still spinning after the original stop time has passed.